When a flange's length is adjusted, its free end (the node that is not the rigid reference node) should move outward along the flange direction, and the element that meets the flange at that node should follow. At present the code does not reliably find that neighbouring element. In the case where the neighbour starts at the free end and runs the same way as the flange, it also moves the neighbour's far end instead of the shared node. The flange and its neighbour therefore end up disconnected or with wrong geometry.

For each flange `v`, the code picks `nODE_W` as the end that is not `v.RIGI_REF_NODE`. It then looks in `CII_EL_TBLs` for elements whose two ends are the reference node and `nODE_W`. That query describes the flange itself, or a duplicate lying exactly on it, not the element attached beyond the free end. So the single-neighbour check and `el2` are probably wrong most of the time. I will change the query to any element other than `v` (compared by `EL_ID`) that has `nODE_W` as either its `EL_FROM` or its `EL_TO`. The existing `Count() != 1` guard then means "exactly one other element meets the free end". Branches and tees, where more than one element meets the node, and dangling ends with none are left untouched. That is the conservative behaviour I want to keep.

The branch where `el2.EL_FROM == nODE_W` has a second bug. It shifts the coordinate of `el2.EL_TO`, the neighbour's far end, and rebuilds the delta from `EL_FROM`. The node that must move is the shared one, `el2.EL_FROM`. Its delta should then be `EL_TO` minus the moved point. I will swap the two lookups. Because the guard skips `lex < len1`, `len1 - lex` is never positive, so subtracting it times the reference vector moves the node outward by `lex - len1`. The old comment calls the shift negative, which misleads, so I will reword it. I am leaving the `el2.EL_TO == nODE_W` branch as it is here, though it is worth a second look.

A test should build a flange with one straight neighbour starting at its free end and run the adjustment. It should check that the shared node moves outward by `lex - len1` along `EL_REF_VX/VY/VZ`, that the neighbour's far end stays put, and that its deltas match. It should also check that nothing changes when two elements meet the free end.